The job tests no longer match how the game behaves after the board rework. The playing field now sits higher in world space, so the hard-coded block positions used by the match and stage-clear tests land in the wrong place. Simply waiting for the board to scroll is no longer safe, because a long idle ride now ends the game at the top. The tests should also say that leftover blocks are put away when a stage ends, and that the death sound plays exactly once rather than merely appearing somewhere in the output.

Several tests in JobTests still assume the old layout and timing. The match test places a cell with neighbours at y 9 and one above at 11. The stage-clear test uses 9 and 13. In ComponentTests, a dotted line at y 8 and one at y 11 map to the same screen row, 480, so the field has probably moved up by three world units. Every placement here needs the same +3 shift, giving 12, 14 and 16. Otherwise the taps probably miss the intended cells and the match or no-match checks test nothing. The scroll test now does "wait 12" and then expects the empty cells to have come down. With the new top spikes, a plain ten-second wait already kills the character. I will drive the scroll with press MoveDown for 3 seconds, release, and a short settle, so the descent happens without dying. The bound stays the same: the highest empty cell must lie between top - 2 and top.

After the next stage, the old check was that the leftover block's layer was reset to 0. The wanted behaviour is now that stale blocks are put back, so I will assert that other is inactive. Checking the layer would pass even if the block stayed visible on the new board.

In the death test, Assert.Contains would hide a bug where "sound: dead" fires twice, for example once from the swipe and again during the wait. I will split the printed output on newlines and use Assert.Single with an exact line match, so the test pins exactly one death sound. RuleTests uses the same form for the idle-ride death. I am not changing the remaining assertions, such as the score text, the sea moving down and the level becoming 2. They still describe the intended behaviour once the positions are corrected.